The socket data stream mishandles two failure cases. When a connect is refused, the failure surfaces only on the socket's callback thread and is never recorded, so the caller waits out the whole connect timeout and then sees a timeout instead of the real refusal. When the server closes its side, the stream reports the close but never shuts its own socket. Both cases should end promptly and cleanly, and tests should cover them.

Right now ConnectCallback runs on a thread-pool thread and calls EndConnect without any guard. If the connect is refused, EndConnect throws on that thread and nothing records the error. _isConnected stays false, and Connect can only give up when its timeout runs out. Connection works around this by probing each port first and handing only a port that answers to the stream. I'll wrap the callback body in a try/catch and send the exception to OnException so Error gets set at once. I'd rather do that than rely on the probe, because the probe can't cover a refusal that happens between the probe and the real connect. With the fix, the probe comment about thread-pool throws is out of date and needs to be trimmed.

The second case is in Poll. When a zero-byte read shows the peer has closed, Poll only invokes OnClose and breaks. Our socket stays half-open and the server never gets its FIN. Calling Close() there instead should shut the socket and, probably, still raise OnClose. I need to check that Close invokes OnClose exactly once and doesn't go back into Poll. For tests, I'll connect to port 1, where nothing listens, with a 5-second timeout and assert that an error appears within 3 seconds and doesn't mention "Timeout". I'll also use a local TcpListener that shuts down its send side, then assert that OnClose fires and that the server's Receive returns 0.